The test for the background service only checks that it reads the 1280×1024 screen resolution. It never checks that the worker keeps polling for the device while it runs, or that it stops once closed. A worker that exits early or never stops would go unnoticed, so the test should cover both.

At present the test starts the service with GalsaroBackgroundService.GetInstanceAndRun, waits until ScreenWidth and ScreenHeight read 1280 and 1024, and calls Close in a finally block. Nothing checks the worker's lifetime. The worker is supposed to keep polling for the device, about once a second, until it is closed. I want the test to pin that down through IsBusy, since IsBusy is already used elsewhere (the tray test waits for !IsBusy after quitting). I am not adding a new hook.

I'll rename the test to cover polling until closed. While the service is open, I'll assert that WaitFor(() => !service.IsBusy, 2500) returns false. A window of 2500 covers more than one poll interval, so a worker that exits after a single pass would fail. After Close, outside the finally block, I'll assert that IsBusy eventually becomes false. I'm assuming WaitFor's second argument is a timeout, as it is used in the other tests.